LandmarkFacade misbehaves when used concurrently and sometimes fails outright. Constructing it can throw a null reference before any method has run. Requests handled at the same time on different threads trample each other's command and reader, because these are shared across the whole process. The two existence-check methods that read a single result value also never close their data readers, so connections stay tied up until garbage collection. The facade should be constructible at any time, keep each thread's database work separate, and release its reader after every check, even when reading throws.

Right now objCMD and sqlReader are plain public statics on LandmarkFacade, so every thread in the process shares one command and one reader. The constructor sets objCMD.CommandType unconditionally, and on first use objCMD is still null, so building the object can throw a NullReferenceException. Each method assigns a fresh stored-procedure command before adding parameters, which avoids leftover parameters within one call. It does nothing about another thread swapping the command or reader between AddInParameter and ExecuteReader.

Putting [ThreadStatic] on both fields is the smallest fix that keeps the existing static-field style the methods rely on. Each thread gets its own slot and no call site has to change. Turning them into locals or instance fields would be cleaner, but it would touch every method. A lock around each method would serialize all database access. One subtlety is that a ThreadStatic field starts out null on every new thread, and a field initializer would only run on one thread. So the constructor's null check is needed for every thread, not just the first. I only set CommandType when a command already exists, and the methods set up their own command anyway. The doc comment has to say the fields are shared per thread now.

For the two checks that read sqlReader[0] and compare it with "0", I'll wrap the read in try/finally and call sqlReader.Close() in the finally block. That way the reader and its connection are released even if Read or the indexer throws. Other methods in the class that open readers probably have the same leak and still need a look. Tests should check that constructing the facade on a fresh thread doesn't throw, that parallel calls on separate threads return the right results, and that the reader is closed after both a normal return and an exception.